Opening a log file that contains no readings fails. The log view cannot be built: reading the level column heading throws, and so does building the level plot, because both assume there is at least one reading and that the level markers exist. Such a log should still open as a tab. It should show an empty plot with no marker points and a level column heading with no units, and it should not fail or disappear. Files like this can occur, for example from a logger that was started and stopped straight away, and users should be able to open them.

In the log view model, `CentreLevelColumnHeading` takes the units from `logFile.Centres[0]`, so an empty `Centres` collection throws as soon as the heading is read. The comment says this happens from the constructor, through `BuildPlotModelLevel`. `Points` returns the whole `Centres` collection only when `Centres.Count > SelectedLog` and otherwise returns null. For an empty log this is probably null, and `BuildPlotModelLevel` then reads `Points.Count` for its axis-step decision. After that it builds the two `PointAnnotation`s from `LogFile.LevelMarker1` and `LevelMarker2`. A log without readings has no markers, so those dereferences fail as well. Each of these paths on its own is enough to stop the view from being built.

I could stop empty logs at load time and show an error instead. But the file itself is valid, and refusing it is not what the user wants. Another option is to have `Points` return an empty collection rather than null. I would rather keep its existing contract and make the consumer tolerant, because the null case already exists whenever `SelectedLog` runs past the count. So the heading uses `FirstOrDefault()?.LevelUnits`. `String.Format` renders a null argument as an empty string, so the heading still reads with its parentheses and nothing inside them. The axis check becomes `Points?.Count > 25`. A lifted comparison against null is false, so an empty log falls through to the non-large branch. The marker annotations take their coordinates with null-conditional access and default to 0. They are added to the plot only when `LevelMarker1` is present, so the plot gets no stray points at the origin. The comments on `Points` and on the heading need updating so they no longer claim a throw.

I still need to check one thing. The series mapping casts each `ItemsSource` item to `LogCentre`, so I have to confirm that the series copes with a null `ItemsSource` and simply draws nothing. I also need to confirm that whatever reads the heading handles the empty-units text well enough.

The same effort touches the surrounding code paths. The custom-limit check has to return false for an empty limit, rather than letting `Max` and `Min` throw on an empty sequence. The loader runs on a worker thread, so its error messages should reach `Dialogs` through the application dispatcher. It also has to drop the tab if a Cancel has already closed the dialog and cleared `vm.mainVM`. These are separate fixes, but an empty log is likely to hit several of them at once.

Tests should build the view model over a log with zero `Centres` and check four things: construction does not throw, the heading has no units, the plot model has no point annotations, and the line series has no points. A second case, with readings and markers set, should show that both annotations sit at the markers' `LogNum` and `Level` with their yellow and cyan colours. That case should also cover more than 25 readings, to show that the major and minor step calculation is unchanged. For example, 250 readings should still give a major step of 25 and a minor step of 2.